When the antenna hub check in `isAntennaHubEnabled` fails with an Octane error partway through, the reader stays connected. Later connection attempts or other tools can then hit a reader that is still busy. The check should always leave the reader disconnected, whether or not the feature query succeeds.

Right now `isAntennaHubEnabled` connects, queries the features, compares `AntennaCount` and `ModelName` against the R420 and R120 hub values, and then calls `Disconnect` as the last statement inside the try. If an `OctaneSdkException` is thrown after `Connect` succeeds, for example from the feature query, control goes straight to the catch. The catch only shows a message box, so `Disconnect` never runs and the reader stays connected. The doc comment even admits that Disconnect is skipped.

I'm moving the disconnect into a finally block. That way it runs on success and on failure. A second disconnect call inside the catch would only cover the one exception type. I'm guarding it with `Reader.IsConnected` because `Connect` itself may be what failed, and calling `Disconnect` on a reader that never connected would probably throw from inside the finally block. The `antennaHubEnabled` result stays the same. I'll update the summary comment to match the new behaviour. A test should check that the reader is not connected after a query that throws, and that a failed `Connect` does not cause a second exception.